The shared logging class, DordaNix in Model.Log, has a name that tells a reader nothing about what it does. Someone coming across DordaNix.WriteLog or DordaNix.WriteDebugLog in the playback download code, the device code, the stream player or the command-task entry point has to look it up to know it is the logger. The class should carry a plain, descriptive name at every call site, and logging behaviour should stay exactly the same.

Right now every log call goes through Model.Log.DordaNix. In the record-download path that covers the "User deny download record" message when the user cancels or the list is empty, and the markers for getting the download URL, beginning the download and finishing it. Other places call it with different qualifications: a fully qualified CynoNia.Model.Log.DordaNix in the device-delete confirmation and the VMSClient startup loop, and a bare DordaNix (probably brought in by a using directive) in the stream player and the FFmpeg converters. The class is renamed to LogHelper, which fits the naming of its neighbours such as ExceptionHelper and HttpWebSockHelper. I am doing a rename rather than adding a LogHelper wrapper that forwards to DordaNix, because a wrapper would leave two names for one logger and new code could go on using the old one.

Every overload has to come across unchanged: the single-string WriteLog, the WriteLog overload that takes a level, an operate key and extra values, and WriteDebugLog with its LogWriteFilter masks. The namespace stays Model.Log, so the qualified calls only need their last segment changed and existing using directives keep working. The message strings and arguments stay as they are, so the log output should not change. I still need to search the whole solution for DordaNix, including reflection, string lookups and any other projects that reference it, so nothing is missed. A clean build with no remaining references, plus one log line written through the new name, covers it.